MES uploads can reach the server corrupted. The whole request travels as Base64 in the `data` query parameter, and that text goes into the URL as-is. Base64 can contain `+`, `/` and `=`, and a normal web server decodes the query, so a `+` comes back as a space and the payload no longer decodes. Non-ASCII values such as a Chinese department name make this likely. Our own test reads the raw URL, so it passes anyway. The server must receive exactly the JSON we logged, department included, and each upload must release its connection when it finishes.

Today `MESInformation` builds the URL by appending `refJson` straight after `?data=` and posts an empty body through `HttpPost`. `HttpPost` writes to `GetRequestStream()` without closing it. It also leaves the `HttpWebResponse` undisposed; only the reader is in a `using`. That probably holds connections open longer than needed, which can matter on a line uploading many parts. The fix in the sender is to pass the Base64 through `Uri.EscapeDataString` and wrap the request stream and the response in `using`. I prefer escaping to swapping in a URL-safe Base64 alphabet: escaping keeps the wire contract the MES side already expects, since it just decodes the query and then reads standard Base64.

The test is why this went unnoticed. `Listen` takes everything after `data=` from `RawUrl` and Base64-decodes it directly. That skips the percent-decoding and `+`-handling a real server does, so an unescaped `+` survives and the test agrees with the broken client. I'll read `context.Request.QueryString["data"]` instead, which decodes the way a server does. The answer goes in a `finally`, so a request that fails to parse still gets a reply and closes its response. Otherwise the client would block waiting for a response. The parse exception probably still ends the listener loop, and the test then fails on its assertions rather than hanging.

To exercise the path, the setup fills the MES config's `Dept` box with a Chinese name. The multi-byte UTF-8 makes the encoded payload richer in bytes that can map to `+` or `/`. The field test then asserts that `dept` arrives as that exact string, alongside the existing `sn`, `result` and pressure/leak values. That pins both the escaping and the round trip of non-ASCII text.